In the timeline control code, several local variables in the timer-shaft handlers have names that look like class fields. Examples are `m_pro` and `m_fp`, which use the `m_` member prefix. Another is `pro1`, which sits next to a parameter called `pro` and says nothing about what it holds. Readers easily take these locals for fields, or mix up the two property objects that each handler juggles. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Three spots in this control use confusing local names. The first is the loop that builds timeline rows from each element's `m_properties`. It creates a `TimerShaftControl.ElementProperty` in a local named `m_pro`, fills `m_startIndex`, `m_lenth`, `m_t` and `m_obj`, and adds it to `single.m_properties`. The second is `timerShaftControl1_m_moveProperty`, which casts `pro.m_obj` to a `FrameProperty` called `pro1`. The third is `timerShaftControl1_m_addNewProperty`, which keeps a `FrameProperty m_fp` and creates a `FrameGraph`, `FrameBall` or `FrameTitle` depending on `single.m_t`.

The trouble is that the `m_` prefix marks fields everywhere else, such as `m_startIndex`, `m_obj` and `m_properties`. A local that uses it reads like a member at the use site. Each handler also deals with two parallel objects: the UI-side `ElementProperty` and the model-side `FrameProperty`. Names like `pro` and `pro1` hide which is which. I'll name the UI-side object `shaftProperty` in the building loop. I'll name the model-side object `frameProperty` in both handlers, so the same concept has the same name in every place.

I'll leave the parameters alone, including `pro` and its `ref` use in `m_addNewProperty`. Those signatures are probably wired to event delegates on `TimerShaftControl`, so renaming them would go beyond this file's locals. I'll also leave the existing misspelled field `m_lenth` as it is, because it belongs to another type. The loop variable `pro` in the building loop stays too. Each new name is checked against its scope: `frameProperty` and `shaftProperty` don't collide with any other local or parameter in those methods. The only other edit is to update the matching uses, such as the `Insert` call and the `Add` call.

Nothing changes at runtime, so there's no new behaviour to test. It's worth one thing, though. `m_addNewProperty` still dereferences the local when none of the three `MenuType1` branches match. That is existing behaviour, and this rename leaves it untouched. Verification comes down to a clean compile and a quick check that adding, moving and loading timeline properties behave as before. Start and end indices should still round-trip through `m_startIndex + m_lenth - 1`, and `Config.FileChange()` should still be called.